In the PowerBuilder check box test proxy, the local that holds the result of GetTestData is called `args`, which reads like a parameter list rather than the test data being returned. It should carry a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

GetTestData switches on testDataType. For TESTDATA_STATE it builds a TestData and sets it from GetState(). For PROPERTY_TEXT it builds a TestDataText from the check box label that PBUtils.Describe returns for dwo.Name plus ".CheckBox.Text". Any other type goes to base.GetTestData. Each case stores its result in a local named `args`, which is returned at the end. The name is misleading: nothing here is an argument list, and a reader has to trace the cases to see that it is the ITestData result. Renaming it to `testData` says what it is.

It is a pure rename of a method-local variable, so no callers, signatures or other files depend on it. I rename every assignment and the return together so the method still compiles, and keep the null initialiser and the switch structure as they are. Existing tests that cover the state, text and default paths should pass without any change. There is no new behaviour for a test to pin down.